The check that a code group built from a code string gets the same numeric Value in every run sits in its own one-line test, apart from the other lookup checks. It should live with the related lookup assertions so that all lookup behaviour is covered and read in one place.

The existing lookup test asserts that BaseCodeGroup.Lookup resolves NotificationService.Apns by code, resolves a MeasureTrends.Yearly group by a year-based value, and that Exist finds ApprovalStatus entries. Separately, CodeLists_ValueFromACodeIsTheSameInEveryRun checks that Lookup<Colour>(112785) returns Colour.Red. That separate test holds a single assertion about the same Lookup API, so it splits one concern across two facts. I fold that assertion into the lookup test, with a short comment stating the intent: a group built from a code gets a stable Value across runs. I then delete the standalone fact.

The private Colour class with its Red instance stays as it is, since the assertion still needs it. The literal 112785 stays too. It is what pins down that the value derived from "red" is deterministic and does not vary per process, which a test comparing only values computed at runtime would miss. A side effect is that a failure earlier in that lookup test now stops this check from running. I accept that in exchange for having the lookup checks together.